The signal-lookup helpers in Common still refer to the signal packages by the old GARRAVEX naming: GARRAVEX, GARRAVEXMessage, GARRAVEXSignal and GARRAVEX.ReadWrite. The rest of the project now calls these packages DBC, and the decoder fills a List<DBC>. The old name is unclear and no longer matches the domain. The helpers that collect interface strings, find the signal or variable an interface string names, and return its unit or comment should accept and work with the DBC-named types, with the same behaviour as before.

This file holds static helpers in namespace Common. GetAllSignalIfStr takes a list of packages and a list of read/write directions. It returns the interface string of every signal whose ReadWrite is in that list, or of every signal when the direction list is null. GetSignalOrVar looks for the item an interface string names. It walks each package, gets the prefix from GetPrefix(""), and then uses msg.vSignals.Find to match s.GetIfStr(strPrefix). When no signal matches, it goes on to the SMBus bit fields and the custom variables. GetUnit and GetComment call GetSignalOrVar and pick Unit or strComment according to the type that comes back. All of them are written against the GARRAVEX types.

The cause is a rename. The package, message and signal classes are now DBC, DBCMessage and DBCSignal, and the direction enum is DBC.ReadWrite. The new DBCDecode fills a List<DBC>, and the sibling helpers are moving to the DBC names as well: GetAllIfStr, SetSignalListCustomVar, GetDbcIfStr, GetAllDbcSignalCount and GetAllDbcReadCount. If this file keeps the old types it no longer lines up with the rest. Callers that hold a List<DBC> could not pass it to these helpers.

I considered leaving GARRAVEX as an alias or adding overloads that take the new types. That would keep two names for one concept and double the surface, which is what the rename is meant to remove. So I change the parameter types, the local variable names (listGarravex becomes listDbc, garravex becomes dbc), the foreach element types, the is-checks and casts in GetUnit and GetComment, and the doc comment that names the signal type. The method names here do not mention the old name, so they stay as they are. GetAllSignalIfStr, GetSignalOrVar, GetUnit and GetComment keep their names and argument order, apart from the retyped list.

The behaviour must stay exactly the same. A null listDbc still returns an empty list from GetAllSignalIfStr, and it still skips the package search in GetSignalOrVar. A null or empty strIfStr still returns null. A null listRw still means every direction. The lookup still returns the first match in package and message order, and the fallthrough to BitRegister and CustomVar is not touched. GetComment still returns empty for a custom variable. The type checks and casts in GetUnit and GetComment change from GARRAVEXSignal to DBCSignal, so a signal found in a package must still be recognised there.

Other code has to follow. Every caller of these helpers needs to pass List<DBC> and compare against DBC.ReadWrite values. Any code that switches on or casts the object returned by GetSignalOrVar to GARRAVEXSignal also has to change, and I still need to search the project for those uses. The name of the read-only enum member, RADOnly, is unclear to me, but it is not this file's concern, so I leave it alone.

A test should build a small List<DBC> with two packages whose prefixes differ, and signals with mixed ReadWrite values. It should check that GetAllSignalIfStr filters by direction and keeps the package and message order. It should check that GetSignalOrVar returns the DBCSignal instance for a signal's interface string, and that it falls through to the SMBus and custom variable lookups for other strings. GetUnit and GetComment should return the signal's Unit and strComment. Null lists and an empty string should give the empty or null results.